The expertise percentage comes out a quarter-point too high. A partial expertise point gets rounded up into a whole step, so a rating that has not reached the next full point already counts for it. Only whole points should count. Separately, the Simulation group box does not fully fit inside its panel, so its right edge, including the progress bar, is clipped.

The ratings conversion builds its step count with Convert.ToInt32(Rating / 30.0272) + 6. That rounds to nearest, with halves going to even. A rating of 45 (about 1.4987 points) adds one step, but 60 (about 1.9982) adds two, although it is still short of two whole points. I'll change this to an int cast, which truncates, so only completed expertise points add a step. Math.Floor would give the same result for positive ratings. The cast also fits the existing comment that the result is an int. For negative input the cast truncates toward zero, but ratings are probably never negative. The stale comment has to be rewritten as well. In the UI tests, the expected expertise drops one quarter step: 6.5 becomes 6.25 in the default case, and 7 becomes 6.75 in the racial-bonus plus rune case.

For the layout, pnlSim is 868 wide and I'll widen it to 870 so wgbSimulation sits entirely inside it. The visibility test should assert that pnlSim's ClientRectangle contains the group box's Bounds. That way any future clipping of the progress bar fails the test.